When a DwP is cloned, the clone shares its text selection state and text properties with the source. Freezing one instance then freezes those objects for the other as well. Each clone should own independent copies so the two instances never affect each other.

Right now the copy constructor assigns properties.textSelectState and properties.textProps by reference. Clone() calls that constructor, so source and clone hold the same nested objects. FreezeInternal freezes both nested objects. So freezing either instance leaves the other with frozen children, and any later edit through the unfrozen instance probably fails or behaves oddly. The existing comments even document this sharing. The fix is to deep-copy in the copy constructor by calling Clone() on each nested object and casting back to DHj and DHs. I add null checks so a missing object stays null.

I do this in the constructor rather than in Clone() so that any other caller of the copy constructor also gets independent copies. I still need to check that the nested Clone() returns an unfrozen copy and that the cast types match what it returns. I will also update the comments in Clone and FreezeInternal to match. A test should freeze the source, then confirm that the clone's nested objects are unfrozen and still editable. It should also check the reverse direction and the case where both nested objects are null.